The client code still calls the backend through the service contract named ISolnoRiaService. The service interface the clients must now talk to is ICoCoSService. The old name shows up throughout the view models and the operator's tool: agenda navigation, adding and activating agenda items, voting, languages, seats, volume and meeting state. Every one of these calls should go through ICoCoSService so the client builds and keeps working against the current service. Behaviour must not change: the same operations, arguments, threading and error handling as today.

Right now every backend call in this agenda view model goes through the generic helper Service<ISolnoRiaService>. It uses either Use with an Action, or UseAsync with an async lambda. The calls here are RemoveAllAgendaItems for the opened meeting, SaveAddedAgendaItemAsync in AddAgendaItem, GoToPreviousAgendaItem and GoToNextAgendaItem, and ActivateSelectedItem.

Previous and next each appear twice. One copy runs on the caller's thread when ActiveVotingAgendaItem is null. The other runs in the branch where a vote is active, after a loop that sleeps for 200 ms at a time. The contract the clients should target is now ICoCoSService, so every one of these type arguments has to follow it.

The problem is purely the contract type name. Nothing about the calls themselves is wrong. The method names and signatures I rely on appear to be the same on ICoCoSService, since the call sites keep calling the same members with the same arguments. I should still confirm that ICoCoSService really exposes each of them, with matching parameter and return types. That includes SaveAddedAgendaItemAsync returning Task<int>, because AddAgendaItem casts explicitly to Func<ICoCoSService, Task<int>>.

I could add a using alias, so that ISolnoRiaService maps to ICoCoSService, or keep a shim interface that inherits from it. That would leave these files alone, but the stale name would stay in the code. It would also be easy to forget at the Service<T> generic, where the channel factory is probably keyed on the type argument. An alias would only work per file, and an inherited shim probably would not match the endpoint configuration at all. Replacing the type argument directly at each call site is clearer, and it keeps the explicit delegate casts in step.

The lambdas themselves stay exactly as they are. That means the synchronous service call with no active vote, the sleep-then-call path inside the existing try/catch when a vote is active, and the Trace logging in RemoveAllAgendaItems. I must not reorder anything or change what runs on which thread.

This file is only part of the work. The same swap is needed in the other view models: agenda item refresh through GetAgendaItem and GetAgendaItemAsync, volume get and set, AddUsersToMeeting, RemoveMeetingUserFromSeat, GetAllLanguages, GetMeetingUsersOnSeat and GetActiveAgendaItem. The operator's tool windows need it too, for DoUnanimousVoting, StopVoting, ActivateSelectedItem after an add, SetMeetingStateAsync, and the voting details and result fetches. I should also look for any remaining ISolnoRiaService references, such as client configuration or endpoint names tied to the contract. Any other Service<T> users need checking as well, so that nothing is left half renamed and the build comes back clean.

For testing, the key thing to pin down is that each operation still reaches the service with the same arguments. A fake ICoCoSService registered for Service<T> should record GoToPreviousAgendaItem and GoToNextAgendaItem with the opened agenda's Id, in both the no-vote path and the active-vote path. It should also confirm that ActivateSelectedItem gets the chosen item's Id. A further check is that AddAgendaItem returns the id produced by SaveAddedAgendaItemAsync. On top of that, a build that fails on any leftover reference to the old interface would catch sites I missed.